The grid map gives code no way to ask for a free cell near a point. Missile skills and other new gameplay code need to place things on an open cell within some radius of a centre. Sometimes they need the centre itself left out. Sometimes they want any fitting cell chosen at random, and sometimes the nearest one. These callers also need to reach the current map as the grid map type without casting it each time. Without these pieces, placement logic gets copied ad hoc into every caller.

Today the map has a FindCellFlag enum with only IsOpen, and a FilterFindCell(cell, center, flags) check that rejects cells failing the flags and otherwise passes them. Nothing walks an area and picks a cell. Callers also only reach the current map through MapBase.Instance, so grid-specific code has to cast. I'll add a static `new Instance` property on Map that returns MapBase.Instance as Map, which is null when the current map isn't a grid map. Its setter forwards to the base setter, which likely needs checking to be sure it is accessible from here.

For excluding the centre I'll add an IgnoreCenter flag (bit 1) and have FilterFindCell reject the cell whose Coord equals center. A separate parameter would also work, but keeping the rule in the existing flag filter is simpler. FindCellAround walks Circle.FillEnumerate over the filled circle and gathers every cell that passes the filter. It returns null if none pass. Cells off the map come back from GetCell as null, and I still need to check that FilterFindCell rejects a null cell. With FindCellBias.None it returns a random entry via Rand. With Closest it scans for the smallest TileRealDistanceTo(center), a straight-line distance, and uses a strict less-than so the first cell found wins among equals. That method lives on Cell, so Cell needs those distance helpers as well.

Tests should pin down a few things. A radius-zero search with IgnoreCenter returns null. Closest picks an adjacent open cell over a farther one. Fully blocked surroundings give null. Random results always satisfy the flags.